The stage 5 battle test is named as if it covers stage two, and its comment lists only a cow, monkey, rabbit, snake and dog. Stage 5 now also sends a pig and a dragon, so the test's name and comment should describe what stage 5 actually sends.

The test calls Stage(5), seeds the random state with 2 and clicks TimeButton, yet its name says StageTwo. The comment lists five fighters going down one lane twice, held by one archer with a replacement whenever it falls. Stage 5 is being extended with a pig and a dragon, probably in another file, so the comment no longer matches the wave. The mismatched name predates this and just misleads anyone reading failures.

I am renaming the method to StageFiveFightersPushStunConfusePoisonAndBurnAndEachEffectEnds and adding the pig and dragon to the comment. I am not changing what the test asserts. Because the two new fighters change the battle under seed 2, I still need to check that the stun, confuse, poison and burn effects each still get applied and end. The archer setup and any expected counts or timings later in the test may also need updating.